The image-rendering code has casts to int that do nothing, because the values are already integers. They add noise and suggest a conversion that never happens. Remove them so the code reads plainly, without changing the hover bitmap size or the outline pen widths.

Three spots use a cast that changes nothing. The first is the hover bitmap, built as new Bitmap((int)hoverWidth, (int)(hoverHeight)). hoverWidth is probably already an int, so its cast is redundant. The second and third set the pen width for the white outline and the preview-color outline to (int)(imageWidth / 400). The nearby comment says this is integer division, so the quotient is already integral and the cast is a no-op. Dropping it lets the int convert implicitly to the pen's Width. I keep the cast on hoverHeight, since that value may not be an int.

Nothing should behave differently. An image narrower than 400 pixels still gets a pen width of 0, and a 2000-pixel image still gets 5. I'm only removing casts here, not changing that result. I should confirm the declared types of hoverWidth and imageWidth so the Bitmap constructor and the assignment still compile. A check that compares the hover bitmap dimensions and the outline pen widths before and after would cover this.